The ordering payment action no longer compiles against the current shared types. The payment helper reference is ambiguous now that the ordering state namespace exposes a helper of the same name, and the house-account tender member has been renamed. The file must build again without changing behaviour.

Today this action checks whether a payment allows adjustments through an unqualified PaymentHelper.SupportsAdjustments(_payment.Type, _tender). When the tender is unsupported it shows PaymentTypeDoesNotSupportAdjustments and returns false. Its amount-prompting switch has a case TenderType.Account that returns false. The shared libraries have moved on. Pos.State.Ordering now seems to supply the PaymentHelper this code means, so the short name probably resolves wrongly or ambiguously. The enum names its members GiftCard and HouseAccount, and the code already uses GiftCard elsewhere.

I'll fully qualify the call as Pos.State.Ordering.PaymentHelper rather than add a using directive, because a using directive could bring in other clashing names in this namespace. Other files solve similar clashes with aliases or fully qualified names. I'll change the case to TenderType.HouseAccount, which keeps its return of false. Nothing should behave differently. A quick test should check that an unsupported tender still shows the adjustments message, and that house accounts still skip the amount prompt.